In generated forms, the comparison panel for a comparable child surface renders with the wrong layout. It is emitted as a grid row, so the compare columns wrap or pick up gutter offsets instead of sitting neatly side by side. The compare columns should line up in a single horizontal flex layout.

When a field is comparable, the code appends an asp:Panel named pnlSurfaceCompare_v plus the key. The panel starts hidden and carries the CssClass "surface-compare row". Its content comes from CompareColumns, built from the oSurface looked up by the field's relationalSurface. The "row" class brings Bootstrap's grid behaviour, with negative margins and wrapping that expects col-* children. The compare columns probably aren't sized as grid columns, so the panel lays out badly.

The smallest fix is to swap "row" for "d-flex" and keep "surface-compare". The columns then sit in a plain flex container, with no gutters and no column sizing needed. I'd rather not change CompareColumns to emit col-* classes, because that markup may be reused elsewhere. Any surface-compare CSS that assumes row margins still needs a look. A test should check that the generated markup for a comparable field has CssClass "surface-compare d-flex", and that the panel ID, Visible="false" and the CompareColumns output stay the same.